The pooled projectile code in WeaponManager uses a local variable named `cloe` for each pooled shot, both where the pools are filled and in `Fire`. The name is unclear and reads like a typo, so anyone working on the pooling or firing logic has to stop and work out what it means. Rename the variable to something that plainly describes a pooled projectile. Behaviour must stay exactly the same: the same pools, layers, index wrap-around and aiming. The point is only to make this code easier to read and maintain.

Today WeaponManager fills two pools when it starts up. It runs two loops up to BattleWindow.MAX_PARTICALS. The first loop instantiates `smallPrefab`, puts each object on the "BattlePlayer" layer and adds it to `cache`. The second instantiates `plasmaPrefab`, puts it on "BattleEnemy" and adds it to `plasmaCache`. Every object is deactivated and parented under the manager. `Fire` takes the next object from one of those lists, depending on `plasma`, and moves `id` or `plasmaId` forward, wrapping back to zero once it reaches the list's Count. It then activates the object, sets position and scale, and aims it by setting `transform.up`, because Update moves shots along `up`. In all three places the temporary is called `cloe`. The name is unclear and says nothing about what the object is.

I'll rename it to `shot`. Each of these objects is a fired projectile, and the existing comments already speak of "shots", so the code will match its own comments. I could use different names, such as `small` and `plasma` in the two loops, but that would mean adding names for no reason. `plasma` also already exists as the bool parameter of `Fire`, and reusing it there would clash. One name used the same way everywhere is simpler. The variable is local in each of the three scopes, so it shadows nothing and nothing outside the method can refer to it. I'm leaving the `MAX_PARTICALS` spelling alone because that constant belongs to BattleWindow and is outside this rename.

Nothing else should need to change, though a quick search for `cloe` elsewhere in the project is worth doing. Behaviour has to stay identical. A test, or a simple play-mode check, should confirm that both pools still hold MAX_PARTICALS inactive objects on the correct layers. It should also confirm that repeated `Fire` calls still cycle through each pool and wrap back to the first object.